The filter handler for the liquidaciones LBS list keeps its six date bounds in locals named dt_0 through dt_5, and passes them positionally to the listing call. Nothing in the names says which one is the registration, hire or termination date, or which end of the range it is. A swapped argument would go unnoticed and is hard to spot in review. I want these locals to have names that state the date field and the bound each one carries, so the call reads on its own. Filtering behaviour must not change.

Right now the method declares six nullable DateTime locals, dt_0 to dt_5, all initialised to null. It fills them in pairs only when the matching checkbox is checked. Chkfecha_registro_Filtro fills dt_0 and dt_1 from Dtpfecha_registro_Filtro and Dtpfecha_registro2_Filtro. Chkf_ingreso_Filtro fills dt_2 and dt_3 from the ingreso pickers. Chkf_cese_Filtro fills dt_4 and dt_5 from the cese pickers. All six then go to LN_tliquidaciones_lbs.getListartliquidaciones_lbs after the company, the worker id and a null. The only problem is readability: the meaning of each slot depends on counting positions in that call.

I'm going to rename them fechaRegistroDesde/Hasta, fechaIngresoDesde/Hasta and fechaCeseDesde/Hasta. The first picker in each pair becomes the "Desde" bound and the one with the 2 suffix becomes "Hasta". This only renames locals. The declarations, the three assignment blocks and the argument order stay exactly as they are, so behaviour is the same.

I considered going further, for example bundling each pair into a range object or changing the business-layer signature to take named parameters. That would touch other code and mean reviewing every caller, which is more than this clarity fix needs. Named arguments at the call site are another option, but they depend on the parameter names in the business layer, which I would still need to check. Plain descriptive locals give most of the benefit with no risk.

The edge cases stay as they are. An unchecked filter still passes null for both of its bounds, and Convert.ToDateTime behaves the same on whatever EditValue holds. I need to make sure the new names don't clash with other locals in the method and that nothing else in the method still refers to the old dt_ names. A test, or a manual check, should confirm that each checkbox combination gives the same list as before. In particular, the registro, ingreso and cese bounds must still land in the same parameter positions, so that a mix-up between ingreso and cese would be caught.